Two of the native-facing wrappers in the feeder DLL break their contract with the host. When more than a third of the passed string pointers are non-zero, the string-array wrapper overruns its array, fails and shows an error box. SetupCloudWrapper also lets exceptions escape to the native caller, unlike every other wrapper. Every pointer's string should be handled, and setup failures should come back as error text.

The pointer-to-string wrapper allocates its result array at stringPointer.Length / 3. It then fills one slot for each non-zero pointer, using iStr as the index. Once more than a third of the pointers are set, iStr runs past the end. The IndexOutOfRangeException is caught and turned into a message box, so the caller never gets the strings. The count of non-zero pointers can never exceed the number of pointers, so I will size the array at stringPointer.Length. That covers every case without a counting pass first. The trailing slots that stay null should still be checked against how the array is used later.

SetupCloudWrapper calls ServerUtils.SetupAndValidateCloud with no try block, so malformed JSON throws straight across the native boundary. I will wrap it the way the other wrappers are wrapped. The error string will start with "FwCloudLib: Setting up the cloud failed" and include both the exception and the config JSON that was passed in. I will also correct the comment on the static ServerUtils field. The wrappers' calls bind to static methods on the type, so a null field does not cause a NullReferenceException.

The tests should check two things. Passing "not json" to SetupCloudWrapper should return text that starts with the new prefix. A server that accepts the connection but never answers should produce "Problem connecting to the cloud."